The article lookup queries, and the document search filters alongside them, no longer build against the current EstroAF data layer: the data type and operator names they pass to `DataParameter` are probably no longer what the library offers. The queries must compile again and keep returning the same articles and documents as before.

Each article lookup binds `@CodArt` as `EstroAF.DataType.Text`. When the company validity setting is on and `DataValidita` is not `DateTime.MinValue`, all but one of them also append a strict `FineValidita > CONVERT(DATETIME, @DataValidita, 103) OR FineValidita IS NULL` clause and bind `@DataValidita` as `DataType.DateTime`. The document filters use `DataType.Integer`, `DataType.Text` and `DataType.DateTime` with `Operator.GreaterOrEqual` and `Operator.LessOrEqual`. The cause is a naming mismatch with the library. I only need to move to the names it probably exposes now: `String`, `Int`, `Date`, `GreatEqual` and `LessEqual`. I am not adding shims or aliases, because every call site is a plain enum reference. I leave the SQL text and the conditions that guard the filter unchanged.

The risk is `Date` against `DateTime`. I still need to check whether `Date` drops the time part or changes how the value feeds `CONVERT(..., 103)`. Tests should pin the boundary. With `DataValidita` on day 10, an article ending on day 10 is excluded, one ending on day 11 is kept and one with a NULL end date is kept. When the date is `MinValue`, no filter applies. The from/to registration date range should stay inclusive at both ends.